The VisualExcel partial class is hard to maintain. Its backing fields have unreadable names: the lazy singleton, the workbook registry, the workbook-name map, the selection callback and the pending capture callback. The same worksheet lookups also go by different names in different files, and the registry is called by two different names. A reader cannot tell what each member holds or which helper to call. I want one consistent, descriptive name for each field and helper across every part of the class, with no change in behaviour.

Today the static constructor fills `fjWkZ0au8B` with the lazy instance. The instance constructor builds `XnCk9F91jX` (the workbook registry keyed by id) and `x75kSItjGU` (a name map). The selection callback property wraps `NMCkQ08vfC` and `uu7kfbkH4U`. In `Move`, a named sheet is looked up with `ResolveWorksheet` and an indexed sheet with `GetWorksheet(workbook, int)`. Another part of the class calls `GetWorksheet(workbook, sheet)` with a string for the same membership-checked lookup. The helper file reads the registry as `xworkbooks`. So one concept carries several names, and the overloaded `GetWorksheet` hides whether a call is by name or by position.

I'm renaming throughout: `lazy`, `wbDic`, `workbookNameDic`, `logger` and `captureCallback` for the fields. Lookup by name becomes `CheckWorksheetMembershipInWorkbook` and lookup by 1-based index becomes `WorksheetSelection`. Keeping the old names as thin wrappers or aliases would leave two names per concept, which is the problem itself. Giving the two lookups distinct names also removes the string/int overload, so no call can bind to the wrong one.

Every caller has to move together: `Move`, the read/count/empty-cell methods, `GetEditRange`, the `SaveAs`/`Close` flow and the password setters. The helpers that scan `Worksheets` by name or index, including `GetSheetIndex`, need the same update. I'll leave the logic alone. The name lookup stays case-insensitive, `GetSheetIndex` stays exact, "Last" still counts sheets through the registry, and `SaveAs` still reloads under a new key before removing the old one. Any further files that touch these members still need a look.

A test should build the project and run `Move` in each mode: First, Last, Relative left and right, and Before/After a named sheet. It should also exercise a save-as followed by close, to confirm the results match the current behaviour.